GameApp has grown into one huge file that also holds program startup, window load and the per-frame loop, and the saving of new-match choices. That makes it hard to read and maintain. The goal is to split it into focused partial-class files with no change in behaviour.

GameApp is already a partial class, and its main file carries a long list of using directives. Many of them only served code that is leaving this file. Entry-point work (loading the language, module expansions from the "moduli" folder, the shader and audio check switches) is moving into its own Program class. Window load and frame handling are going to their own partial. Scene and new-match persistence, including the SetupMemory record and the JSON paths, are going to another. This file keeps its core, so I drop the imports that are now unused: Editor, Io, Assets, Graphics, Platform, Games.Pool and the Font/Texture aliases. I keep Geometry, Lingue, Silk input/windowing/OpenGL/ImGui, Studio, Games, Games.Ai, ImGuiNET and Physics, because the code that remains still uses them.

I prefer pruning the imports to leaving them in place. The warnings would hide real problems, and the aliases could clash with names in other namespaces. The risk is a missing import. For any type still in use, the compiler will catch it, and I'll need to check the remaining members as I go. A build that stays clean, plus a run that still restores saved scene and setup choices, confirms that the code compiles and those choices still load, not that no behaviour changed.